On Linux under Mono, the website and e-mail links in the About dialog open nothing. Only the Help menu hands its documentation file to the desktop's default program. The links should open the browser or mail client the same way. A missing opener must not stop the program.

mnu_help_Click builds the path of the documentation file and, with On Error Resume Next set, picks a launcher. On Unix it starts xdg-open with the quoted path, because Mono only starts programs there. The other branch is not visible here. fo_about does not go through this. Its lblHyperlink and lblemail handlers pass the web address and the mailto: address straight to Process.Start, which probably fails or does nothing on Linux. I could copy the platform check into fo_about, but then two copies of the same logic would drift apart. Instead I move the body into a public sub on fo_main, f_open, that takes a file or an address. The Help handler calls it, and so do both About handlers, through the default form instance.

On Error Resume Next stays in f_open, so a missing xdg-open is still swallowed and the program keeps running. The test should check that. With no xdg-open on PATH, clicking the About link must not throw. With a stub xdg-open that appends its argument to a file, Help and both links should record the PDF path, the http address and the mailto address. The test should compare them sorted, because the launches can arrive in any order.